Great Wall 2, on the money burst family, has no test for its sub-reel free spins. When the first four sub-reel symbols match, the math awards free spins for the sub-reels. Those spins should play on the locked reel set, with the matched symbol locked and shown on the math's free clumps. The lock should end when the free spins end. A regression in any of this would show the wrong symbol, use the wrong reel set, or leave the lock set after the bonus, and nothing would catch it. A test is wanted that pins down this behaviour from end to end.

The Hydra feature tests already cover families such as AfterShock. They load a game through the family test helper, drive it with slot.Spin and EngineHost.RunUntil, and check state through a SPIN_ENDED listener. Great Wall 2's slot game describes the sub-reel lock: when the sub-reels trigger, their symbol is locked there and the free clumps show it too. No test exercises this. I want one in the same style, loading GreatWall2GameController and GreatWall2SlotGame from the HydraBase, HydraMoneyBurst, HydraMoneyBurstHD and GreatWall2 bundles.

A natural trigger is too rare to wait for, so I force it. The math keeps a private copy of its strips, iReelProbsCopy. I overwrite every stop of the first two reels of BASEGAME_REEL_SET with SYMBOL_MAN, which makes the very first spin show four men on the sub-reels. I could try to steer the RNG instead, but rewriting the strip copy is deterministic and leaves the rest of the spin to the real math. I use the man because he is the first pay symbol after the wild, and I probably want to keep the wild out of this. I'll confirm that overwriting the copy feeds the next spin and is not rebuilt from the loader first.

After the spin I wait, with a 20000 limit, for DoingFreeSpins. Then I check that iBonusTriggerStyle has the SUBREELS_TRIGGERED bit set and that bIsSymbolLocked is true. I check the bit alone because the bonus symbol may trigger at the same time, and that combination is legitimate.

The SPIN_ENDED listener counts only free spins. On each one it checks that FREESPIN_LOCKED_REEL_SET is active. It then compares the live probabilities from GetReelProbsForSet against the private copy for that set. Wherever the copy holds -1, which I read as a clump slot the math fills each spin, the live value must be SYMBOL_MAN. I collect failures as strings in a list rather than asserting inside the callback, so that one report lists every bad clump and an assertion thrown inside the dispatcher cannot get swallowed.

Free spins may stop for celebrations or retrigger screens waiting on input. So I loop up to 400 times, each time waiting 1000 frames for the bonus to end. On a timeout I release the mouse button via PhantomUtil, run a frame and reset input. This is the same nudge the other tests use.

Afterwards the test pins down several things. Free spins have ended and the wrong list is empty. The count is at least GetNumberOfFreeSpinsAwarded(SUBREELS_TRIGGERED), using at least rather than exactly because the bonus symbols can retrigger. bIsSymbolLocked is false again, and the base reel set is active again. As with the other tests, I finish with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so that no listeners or bundles leak. The file needs the MoneyBurst and MoneyBurstHD.GreatWall2 namespaces added to its usings.